The three registration kinds the cross-reference (014) uses (register on demand, always register a new ident manager for multi-user commands, and the cross-reference's own reading of idents) are declared in the wrong enumeration, next to outputs, timers and word markers. They should sit with the other registration options so code that registers with the ident manager can pass them.

Right now RegisterOnDemand, AlwaysRegisterNewIdentManager and Xref sit at 77, 78 and 79 at the end of the enumeration whose last real entries are Outputs, Timer and WordMerkers. The comment above them calls them registrations, so they describe how a registration happens, not a kind of operand. Their natural home is the enumeration that ends with Load = 152, Immediate = 153 and OnlyForNotification = 154. I move them there with the comment unchanged and number them 155, 156 and 157, continuing that sequence so no existing value is reused. Keeping them in both enumerations would leave two meanings for one name, so I take them out of the operand enumeration, which then ends again at WordMerkers = 76.

Every reference that qualifies these members with the old enumeration type now fails to compile and has to use the new one. I also need to check whether 77 to 79 are ever stored, serialized or cast from integers, because those numbers would no longer map to anything. A test should pin down that the three members resolve in the registration enumeration with values 155 to 157, and that the operand enumeration no longer contains them.